Cole's MIDI piano roll in Montage 2 should play only the note patterns listed in the level asset. Today, if the asset lists none, it quietly builds patterns from its child objects instead. That hides a missing or empty list and makes behaviour depend on scene layout.

Right now `ColeMidi.Awake` checks `patterns.Count`. If the list is empty, it treats each child transform as a pattern and every `SpriteRenderer` under that child, inactive ones included, as its notes. I don't think any asset relies on this, and it is easy to trigger by accident. A `ColeMidi` that is built or loaded with no patterns ends up with a set made up from whatever sits beneath it. Test scaffolding that builds objects with blank children does not make this worse, because `BScene.Build` wires no blank child objects under a `ColeMidi`: its only field, `patterns`, is a list, not a component. I'd rather drop the fallback entirely than keep it behind a flag. The serialized `patterns` list becomes the single source, and the class comment should stop promising the child-based layout.

One edge case matters: an empty list now stays empty. Whatever picks a pattern, probably at random, needs a look so it copes with zero patterns and doesn't index into an empty list. A test should pin two things. A `ColeMidi` with no patterns still has none after it wakes, even when it has child sprites. A populated list is not extended when it wakes.